The catch handlers that log screen and task failures build their messages with an explicit cast of nodeScreenInfo to XmlNode before reading OuterXml. The parameter is probably already an XmlNode, so the cast adds nothing but noise. It is repeated across many UpdateScreenData, GetScreenData and GetTaskData handlers, which makes them harder to read and likely draws redundant-cast hints in the editor. Please remove this clutter so the handlers read plainly. The logged text must stay exactly the same, including the empty quotes for a null node, and the original exception must still be recorded and rethrown.

Every catch block in the UpdateScreenData, GetScreenData and GetTaskData handlers, in both the ep_ui_prf section and the acapaddasssamain section, calls FillMessageObject with a string that embeds the node's XML. Each one does this through ((XmlNode) nodeScreenInfo)?.OuterXml. The comment above the first handler explains the intent. A null nodeScreenInfo should appear as an empty pair of quotes, so the handler still records the original exception and rethrows it as the inner exception of a new Exception. The null-conditional operator provides that behaviour. The cast plays no part in it.

The parameter these handlers receive is probably declared as XmlNode already. If so, casting it to XmlNode again is a no-op that only adds parentheses and visual weight to lines that are already long. The same expression appears in about twenty handlers, so the clutter adds up. Tooling will likely flag each occurrence as a redundant cast. Before I change anything I need to confirm the declared type of nodeScreenInfo in every method involved. Several overloads sit in the same numeric ranges and look alike, and if any of them took the node as object, the plain nodeScreenInfo?.OuterXml would not compile there. If the parameter were a subtype of XmlNode, OuterXml would still resolve, because it is virtual on XmlNode and dispatch is the same with or without the cast.

I am keeping the null-conditional access rather than replacing it with a plain member access. The comment states that a null node shows as empty quotes so that the original exception is still recorded and rethrown, and a second exception inside the catch block would hide the real failure. I also considered pulling the message building into a shared helper, since the text is almost identical across handlers. That would be a larger change, though. It would touch the exact wording and method labels each handler logs, such as the differing spacing in "nodeScreenInfo =\"" versus "nodeScreenInfo = \"", and those strings should stay byte-for-byte the same. The narrow edit removes the noise without risking the text.

On edge cases: when nodeScreenInfo is null, nodeScreenInfo?.OuterXml yields null, and string concatenation turns that into an empty string. The message still contains the empty quotes the comment promises. When the node is present, OuterXml is read the same way as before. The error codes ILBO0010, ILBO0016 and ILBO0017 stay as they are. So do the method labels, including the handlers in the acapaddasssamain section that all report themselves as UpdateScreenData, GetScreenData or GetTaskData. The throw new Exception(objException.Message, objException) lines stay untouched, so callers see the same wrapped exception.

Nothing outside these catch blocks needs to change. The comment above the first handler describes behaviour that stays the same, so it remains accurate. Other handlers in the file that print nodeScreenInfo, if any still use a cast, are worth a look so the style ends up consistent.

A test should exercise one handler from each group with a null nodeScreenInfo and an induced failure inside the try. It should assert that FillMessageObject receives a message containing nodeScreenInfo with empty quotes and the expected ILBO code. It should also assert that the rethrown exception carries the original as its InnerException with the same Message. A second case with a small non-null node should check that its OuterXml appears verbatim in the logged text.